The two character pop-ups in the menu state, the delete-match confirmation and the new-parts suggestion, pass their character in roundabout ways. One goes through throwaway locals. The other casts an integer index of 0 to the character enum. This obscures which character appears and breaks silently if the enum order changes. Both pop-ups should name the Mechanic character explicitly. Behaviour must stay the same.

In the delete-match confirmation, the code first stores CharacterPopUp.Character.Mechanic and the "SURE_TO_DELETE_MATCH" key in the locals c and t. It then passes them straight into ShowCharacterPopUpOKCancel. Those locals add nothing, so I'll inline both values into the call. OnNewPartsAvailable is the worse of the two. It declares char_idx = 0 and casts it to CharacterPopUp.Character. Which character the player sees therefore depends on what sits at index 0 of the enum. The delete-match pop-up names Mechanic outright, so index 0 is probably Mechanic today. I still need to check the enum declaration to confirm it. If index 0 is some other character, this change would alter what the new-parts pop-up shows, and I'd want to know that before calling it a pure refactor.

I'm not adding a shared helper or a constant. Two call sites naming the enum member directly is clearer than a new indirection. The message, button and callback locals in OnNewPartsAvailable stay as they are. For testing, the check is that both pop-ups still show the Mechanic with the same text and buttons. Confirming the workshop button still switches to stateWorkshop and the delete confirmation still works would be enough.